The page test classes each carry their own copies of the same small helpers. These include the mouse-pointer driver, the "wait for the task alert popup" loop, and the animator-state check. The copies drift apart. One checks the alert with StartsWith and another with an exact Equal, which makes the tests noisy to read and to maintain. I want these shared routines to live in one common place so each page test states only what is specific to it.

In the feed page tests I have a private Pointer that moves the mouse to the screen point of a world position and steps the engine. The care page tests have a byte-for-byte copy of it. The feed setup also finds the GameTipAlertPopController by polling FindObjectOfType through World.Until with a 5-second budget. The care tests repeat that loop and then assert StartsWith("Task 5") on the text. I'm moving both into the World helper, and the other page tests are being converted the same way. The alert lookup becomes Alert, which takes the expected task prefix. Pulling World in with a static using lets call sites read as plain calls, although the feed setup still writes World.Alert("Task 2") explicitly.

I'm keeping the exact Assert.Equal on the full "Task 2 Feed the hungry baby." text in the feed test. A shared prefix check is weaker, and this page wants the whole sentence pinned. Pointer leaves this file, so any remaining Pointer calls here will bind to the shared version through the static import. The shared one needs a look to confirm it still steps the engine once after setting the mouse. The tests should still pin the module name and the blackboy(Clone) child after the alert appears.